Downloading analog-input alarm settings sometimes stores the wrong trigger value. Some inputs with two decimals lose a hundredth. For example, a trigger of -4.35 comes back from the device as -4.34, so the unit alarms at a slightly different level than the one configured. The rule stays the same: a value is stored in hundredths, and only digits past the second decimal are dropped.

Separately, if the user picks a top-level group in the parameter tree while still editing a value, the form fails. The edit should finish on the old node and keep the typed value.

When parameters are sent to the device, each AI channel's two trigger values, AITriggerValue[0] and AITriggerValue[1], are built by parsing the grid text to a double, multiplying by 100 and casting to int. The cast truncates on purpose, to drop digits past two decimals. The trouble is that many two-decimal inputs have no exact binary form. 4.35 times 100 gives a double just under 435, and truncation turns that into 434. So the truncation meant for the third decimal also eats a hundredth that the user typed.

I'll convert the parsed double to decimal before scaling. The double-to-decimal conversion lands on the decimal value the user meant, such as 4.35, so multiplying by 100 gives exactly 435. The int cast then only removes real extra digits.

I prefer this to Math.Round on the double. Rounding would change the documented behaviour for inputs with three or more decimals, which should still truncate. Adding a small epsilon before the cast would be a guess that breaks near the edges. Negative values still truncate toward zero, so -4.35 becomes -435. Both trigger fields get the same treatment, and I'll reword the comment to say "4.35" gives 435.

The second fault is in the handler that keeps a tree node's text in step with the Parameter Name cell. It tests tvwSysPars.SelectedNode.Parent.Nodes for null, which reads Parent first. A top-level group node has no parent, so that line throws. This happens when an edit is committed because the user clicked a group node. The check really wants to know whether a parent exists before comparing its Name to "MDevice", so I'll test Parent itself.

Alongside this, the loop that fills iChildNum[2,i] for the analog group runs to 6. I'll bring it to 4 to match the channel count. I still need to confirm against how that array is sized and read.

For tests, the download round trip should use a trigger like -4.35 and check that the grid reads "-4.35" after upload, not "-4.34". A second test should start editing an AI value, type "3.75", and then select a top-level node such as tvwSysPars.Nodes[2]. It should confirm that nothing throws and that the grid data for the old cell holds "3.75".